The remoting proxy classes (RTranslationManager-style wrappers, translator keys, render contexts, class keys and similar) still reach the wrapped object through runtime casts to IImplementable wherever they read Implementation. That includes their own inner object, the other side of an equality check, and every proxy argument they unwrap before calling the host. These casts add noise to generated and hand-written proxies alike, and they hide mistakes until run time. The goal is to read Implementation directly wherever the static type already exposes it, with the same behaviour and the compiler checking it.

Today the translation manager wrapper follows this pattern. The Implementation property returns (impl as IImplementable).Implementation. Equals(IITranslationManager) compares against (other as IImplementable).Implementation. Each private _Impl method that forwards a proxy argument to the host, such as UpdateScene, DoesSceneNeedUpdate, ReleaseSceneTranslator and TranslateSceneInternal, unwraps its argument with (x as IImplementable).Implementation before casting the result back to ITranslator, ITranslatorKey or ITranslationResult. The public entry points handle the thread hop through InvokeRequired and Invoke, and then call these private methods.

The cast is redundant when the parameter's declared interface already carries an Implementation member. This probably happens because those interfaces derive from IImplementable, and I need to confirm that for each type I touch before relying on it. Where it holds, the `as` form is strictly worse. If an object somehow didn't implement IImplementable, `as` would yield null and the code would throw a NullReferenceException on the member access, far from the real mistake. A direct member access turns that into a compile error at the call site. It also makes the many repeated one-liners shorter and easier to audit.

I prefer direct access over the alternative the code itself suggests, which is keeping a cast but switching to a hard cast as in ((IImplementable)x). That form still defers the check to run time and still clutters every line. The proxy types already declare IImplementable, and the wrapped interfaces probably do too, so the static route costs nothing. I keep the inner `as ITranslator`, `as ITranslatorKey` and `as ITranslationResult` conversions because Implementation is typed as object, and I leave the null guards in place. A null argument must still pass null through to the host, and a null `other` in Equals must still return false. Hashing, NativePointer via INativeObject, and the RTranslator wrapping of TranslateSceneInternal's result all remain as they are.

The same cleanup applies across the sibling proxies, so the pattern stays uniform. These include the translator key's OperatorEquals unwrap, the class key's Cid setter, the published custom attribute's SetPublishedParameterControl, the mesh edge render item's Color setter, and the render and render-presets contexts. A few neighbouring casts fall into the same category: the (IControl) cast on ReplacementClone and the IIChangeNotifier cast before NotifyCameraChanged both appear redundant against Impl's declared type. I have to check them individually. I also want to replace `(object)other == null` with `other == null`, and before doing so I must make sure that interface has no user-defined equality operator that would change what that comparison means.

One subtlety is worth keeping in mind. When Implementation goes through the static interface, a call on a proxy resolves to that proxy's own Implementation property, exactly as the IImplementable dispatch did before. For a proxy wrapped around another proxy, unwrapping still peels one level, as the existing comment describes. So the semantics don't shift. Since some of these wrappers are generated, the generator templates probably need the same edit, or the old form will come back on the next regeneration.

Tests should pin down the behaviour the cleanup must not change. Two distinct proxies over the same host object compare equal and hash alike. Equals with null returns false. Passing a proxied ITranslator into UpdateScene, DoesSceneNeedUpdate or ReleaseSceneTranslator hands the host its own object, not the proxy. Null arguments arrive at the host as null, and a non-null TranslateSceneInternal result comes back wrapped. A build that compiles cleanly is itself evidence that every touched type exposes Implementation statically.